Reading rows back from their text form loses or breaks values. Lists and sizes written with the "**" delimiter come back with an empty extra entry. For an integer list that fails the read. For a size the key quietly goes missing, because the value no longer has exactly two parts. Boolean fields also treat "true" as false, since only "1" counts as true. What is saved should read back to the same values: "1**2" should give two entries, a size should survive a round trip, and "true" in any case should read as true.

In `Add(key, value, typ)`, the list and size cases call `value.Split(DelimStr.ToCharArray())`. `DelimStr` is "**", so the split runs on each single '*', and "1**2" becomes "1", "", "2". For Intlist that empty middle entry goes to an integer conversion, and per the existing comment the conversion throws on an empty string. For Size the array has three parts instead of two, and the existing comment says such a value is dropped. Stringlist keeps a spurious empty string. `SerializeValue` is documented as writing the form that this method reads back, so the read side is where the mismatch lies. For Bool, the comparison is a plain `value == "1"`.

The fix is to split on the whole delimiter string, using the string-array overload of `Split` with `StringSplitOptions.None`. I am not switching to `RemoveEmptyEntries` on the char split. That would hide genuinely empty list items and still break any value with a lone '*'. Splitting on the full "**" matches how the delimiter is meant to be used. All three comments about the '*' behaviour, on the constant, in the Intlist case and on `SerializeValue`, describe the old quirk, so they need rewriting. For Bool I keep "1" and also accept `Boolean.TrueString` compared with `OrdinalIgnoreCase`, so "true" and "TRUE" both work and everything else stays false.

While here, the numeric cases (Decimal, Double, Float, Int) store nullable results straight through `base.Add`. I want them to go through the class's own `Add(key, object)` so they get the same handling as other values, probably around nulls. I still need to confirm which overload actually binds for each nullable type. If nothing in `HashRow` matches, it quietly falls back to the dictionary's own `Add`.

Some edge cases remain. A lone '*' now stays inside an entry, and "1***2" splits into "1" and "*2", which still fails integer conversion. An empty input yields one empty entry, so an empty Intlist probably still throws. Tests should cover these cases:
- Intlist "1**2" reads as [1, 2].
- A Size round-trips through `SerializeValue` and `Add` and stays present.
- Stringlist "a**b" has exactly two entries.
- Bool "1", "true" and "True" read as true, while "0" and "yes" read as false.
- The numeric types store null for unparsable text.